Several data-access methods assign a query result to a local variable and then return that variable on the next line. This adds noise and no value. Return the results directly so these methods read more cleanly, and keep their behavior exactly the same.

The SimStatus query method runs a Dapper query filtered on IdPingType = 1, IdGrupo = 1 and FechaTelecarga being null or earlier than @FechaHoy, where FechaHoy is today at midnight. It materializes the rows with ToList into a local called Lista and then returns Lista. That variable does nothing, so I'll return the ToList result directly. The SQL text, the parameter object and the comment about date-format independence all stay as they are. The ToList stays too, because the method hands back a concrete list and the connection is probably disposed when the using block ends, so deferring enumeration would break callers.

The same cleanup applies to the Modificar, latest-ProcesoDespacho and last-event-date methods elsewhere. Each of those only removes a temporary. Nothing is observable beyond that, so a test needs only to confirm the same rows come back, including the null-FechaTelecarga rows.